The test for the tutorial entry sits with the level-1 generation tests, and it only half covers what entering the tutorial does. It reaches the intro talk by calling the robot's interaction directly, never walking the robot in. The base-intro talk is a single plain line, so the tutorial book and the objective tip that follow are never exercised. I want the tutorial entry tested with the other level-flow tests, under the same setup a real run has (the loading scene first), and covering the whole intro. The generation file should go back to generation and event rooms.

The test in this file, TutorialPlacesItsRoomsAndTheIntroTalkMovesThePhaseOn, builds a TutorialRob prefab with a small dialogue graph: a ReceiveNode on "OnPlayerEnterTutorial", a "Welcome, pilot." line, and an EventNode firing "PhaseStartTalk_BaseIntro". It also builds five tutorial room prefabs (IDs 900 to 904) and calls Gen.GenerateTutorialLevel. It then checks the room order, that each room after the first sits at coordinate {i, 0} and is linked from the previous one through LinkedDungRoomArray[3], that the robot stands on the pre-room's first stand position, that every room shares the same robot, and that the phase is still NotReady. After that it calls rob.ActualInteractFunc, steps two frames, and submits through "Welcome, pilot." and "This is your mech." until no dialog is open.

The weak point is the shortcut. Its own comment says the player's walk into the first room needs the installed robot, so the test skips the walk and starts the talk by hand. The real entry sequence, where the player walks from the enter point to the stop point and the robot's talk begins, is never run. The base-intro talk is also a one-line Talk. In the real graph that talk probably ends by firing an event that opens the tutorial book, and the phase-end talk and the objective tip come after it. None of that runs today.

Doing it properly needs a different fixture from the rest of this file. The real start loads a scene with DataPreLoad before the main level, and the talk needs a UITextManager. The book needs the UIManager's TutorBookMng to have a tag, a scroll page and a quit button, and TutorialManager needs an objective-tip prefab set through its private m_objectiveTipPre field. That setup is about how the level plays out, not about generating rooms from prefabs, so I'm moving the test into a new test class for level flow (boss room, cabin, minimap teleporters, tutorial entry) instead of growing it here. Keeping it here would mean loading the loading scene for one test among generation tests that don't need it.

So in this file the whole tutorial test goes, and the header comment drops "tutorial" from its list of jobs. Nothing else here changes: the doghouse event-room test above it stays as it is. I should still check that helpers only that test used, such as Talk or the tutorial prefab fields, are still used by other tests or live in the shared DungeonTest base, so that nothing is left dangling.

For the moved test, the pre-room's PlayerEnterTrans and PlayerStopPos need distinct local positions (-6 and -2 on x) so the walk covers real distance instead of ending at once. The receive node keeps two values, the second pointing to -1, so only the enter event continues into the welcome line. The base-intro start talk becomes a short graph: "This is your mech." followed by an event for "ShowTutorBook_BaseIntro". The end talk is "Now go right.".

The test should still pin the room order and links, and the robot's placement and shared reference, since the generation checks lose nothing by moving. Beyond that it should pin that the walk itself starts the welcome line, that the phase moves to BaseIntro, that the mech line is followed by the book opening, and probably that closing the book leads to the end talk and the objective tip. That last part needs checking against how TutorialManager actually sequences it.